The info tests do not yet cover how a constellation's figure reaches the info panel. Today no test checks that the graph the constellations holder builds for a constellation contains that constellation's stars, or that they sit in the right places. We want a test for Orion. Its graph should contain Betelgeuse and Rigel. Each star should keep its own sky direction, and the graph's rotation center should lie near the constellation's direction.

The info tests already open the sky at Feb25 and exercise plots and apply. Nothing yet asks the constellations holder at "Sky/Constellations" for its star graph. That graph is what the info view draws, so a regression there would pass the suite unnoticed. I want the test to go through the real scene object and not build a graph by hand. To do that, I fetch the ConstellationsScript from the holder, adding it if it is missing, then run the player two frames so it can initialise. After that I find Orion and call ConstellationStarGraph.

The test checks several things. The graph must not be null. Its stars must include hip27989 (Betelgeuse) and hip24436 (Rigel). Contains must hold for Betelgeuse. The figure may set a star's depth but not its direction, so the angle between GetStarPos and the star's own direction has to stay under 0.01°. The rotationCenter only needs to fall within 15° of Orion's direction, because it is a figure center and not an exact point. Using Hipparcos tags keeps the test independent of localized names.